When a stored file is fetched, the response body can still arrive gzip-encoded even though identity encoding is requested. That breaks the checks that compare Content-Length and body size with the file's recorded byte count, so valid downloads fail. Raw, unencoded bytes must arrive reliably.

The request in HubClient sets Accept to the file's own MIME type and adds "identity" to Accept-Encoding. The goal is for Content-Length to equal the stored byte count, and `OutputReadAsync` uses `file.Bytes` as the body cap. The problem is probably the handler's automatic decompression: it adds its own gzip entry to Accept-Encoding, so identity is only one choice among several. The server is then free to answer gzip-encoded. After that, the header length and the decoded body no longer match `file.Bytes`, and the size check rejects a good file.

I could turn off automatic decompression on the handler. But the handler is probably shared with other requests that depend on decompression, so I'd rather fix this one request. An explicit "gzip" entry with q=0 keeps the handler from adding its own entry and tells the server gzip is not acceptable, so only identity is left. A test should check that the outgoing Accept-Encoding carries identity and gzip;q=0 and no other gzip entry. It should also check that a plain response of exactly `file.Bytes` passes the size check.